The menu script in the RFPSMP2 namespace looks up its back and continue buttons, the pack-updates text and the menu camera by child name through the shared helper class. That helper now lives in the common basics namespace, so these lookups no longer resolve and the menu cannot be built. The menu should find the same objects by name as it did before.

In its setup, the menu sets Singleton and then finds MenuButton_Back, MenuButton_Continue, TextPackUpdates and MenuCamera through an unqualified BasicFunctions.GetTransformInChildsByName. Both buttons get fading set to 0, and the camera's position seeds cameraBasePosition and cameraTarget. BasicFunctions is now a static class in RALNEVAN.Basics, and this file's namespace is RALNEVAN.RFPSMP2. So the bare name probably doesn't resolve here unless some using directive covers it, and I still need to check the file's usings. I could add a using for RALNEVAN.Basics. But the other scripts I'm changing alongside this one, the weapon creator's HUD and character code, all write the call as RALNEVAN.Basics.BasicFunctions.GetTransformInChildsByName. I'll use that same fully qualified form on the four calls, which also avoids clashing with any other BasicFunctions that might be visible from this file.

The helper searches descendants depth first, includes inactive children, skips the root itself and returns null on a miss. That is the behaviour the menu needs, and a missing child still fails at the .gameObject or GetComponent call just as before. The only thing that changes is how the name resolves. A test should load the menu and check that all four references are non-null and that both buttons start with fading at 0. Other files that still call the helper without qualification probably need the same fix.